When the application runs as an on-prem job runner, it ignores the configured overrides for the Graph base URL, the Graph login URL and the Google base URL. The web app honours these settings. A job it launches falls back to the built-in defaults, so a deployment that points Microsoft Graph or Google at another address gets inconsistent behaviour: the web app talks to one endpoint and the jobs it spawns talk to another. Job runs should pick up the same outside-address overrides that the web app's environment carries, so that both paths reach the same endpoints.

Today the overrides for Plugin.Office365.Services.Graph.GraphClient.GraphBaseUrl, Office365Service.LoginBaseUrl and Plugin.Google.Services.SheetsDriveService.BaseUrl are applied only inside the host builder's ConfigureServices callback, and only when the matching key in context.Configuration is non-empty. The OnPremJobRunner branch in Main runs OnPremJobRunnerHost and returns 0 before any host is built. That callback never runs for a job, so those static properties keep their defaults.

I want the three assignments in one place that takes an IConfiguration, called both from ConfigureServices and from the job-runner branch. Copying the three ifs into the runner path would let the two drift apart. I could build the full host configuration for the runner, but that means standing up the builder chain just to read three keys. The runner is started by the web app as a child process and probably inherits its environment variables, so a plain ConfigurationBuilder with AddEnvironmentVariables is enough and cheap. One caveat I should check is whether the web app really passes these values through the environment. If someone set GraphBaseUrl only in a JSON settings file, the child process won't see it, and the runner path needs a note about that. The call has to happen before OnPremJobRunnerHost.Run, since the clients probably read the static URLs when they make requests. The empty-string guard stays, so a missing or blank variable leaves the default alone.

A test should set GraphBaseUrl, GraphLoginUrl and GoogleBaseUrl in the environment, start the runner path, and check that the three statics carry those values. It should also check that the defaults survive when the variables are unset or empty. The web-app path should still apply the values from its normal configuration exactly as before.